The roulette mini-game test only checks that the prize carries a fixed star count and that the roulette can spin again afterwards. It never confirms that a spin takes its tickets or that claiming the prize actually credits the hero's money, stars and experience. A broken payout would therefore still pass. The test should follow the prize the server sends, whatever it is, into the hero's balances. The tote test also needs to expect the hero id that the test server now places stakes and wins the jackpot under.

Today RouletteSpinShowsTheServersPrizeAndClaimsIt raises the hero to RouletteModel.MinHeroLevel, taps SpinButton and waits for RoulettePrizeForm. It then asserts that SpinInfo.Prize.stars equals 5, taps button_ok and waits until CanSpin is true and Prize is null. That proves the forms open and close and that the model resets. It says nothing about the hero: no ticket cost is checked and no reward is checked. Pinning 5 stars also ties the test to one canned reply instead of to whatever the server gives.

I want the test to observe the hero's real balances. Before spinning I record hero.lvl, as the test already does for the finally block, and I also record hero.mechRewardCoins, which is what a spin is paid in. Once the prize form is open, the spin has happened, so mechRewardCoins should have dropped by exactly RouletteModel.SpinPrice. I compare against that constant rather than a literal so a price change doesn't break the test.

For the claim, I take SpinInfo.Prize as a RewardData before tapping ok, and snapshot money, stars and exp at that moment. I have to grab the prize first because the model clears Prize on claim, and the existing wait relies on that. I then extend the RunUntil condition so each balance must equal its snapshot plus the matching field of the won reward. Folding everything into one RunUntil matters: the reward is applied asynchronously with the server reply, so checking the balances after the wait with separate asserts could race.

One edge case is a prize with zero in some fields. The sums still hold, so that is fine. A prize of items or other kinds would not be covered by these three fields. That is acceptable here, but probably worth a look at what the canned spin returns. The finally block restoring the level stays as it is. Tickets aren't restored, which is probably fine since other tests shouldn't depend on them, but I should check that.

Separately, the tote test expects stake.heroId and the jackpot winner's pc[0].heroId to be 7001. Those now need to be 4002, which is probably the id the test server's data uses for the player's hero after related fixture changes. The same shift shows in the other suites, which now compare real money, reals and exp deltas alongside state flags. The roulette test should pin the ticket deduction by SpinPrice and the full money, stars and exp credit after claiming. The tote test should pin the stake and the jackpot winner to hero 4002.